When an electrode phase has no metal while another has electrons, the cell-equilibrium solver can still report success. It quietly overwrites the electron amount and breaks the charge balance. The solver should report failure instead of returning an inconsistent result.

For a metal phase whose electron column is not a basis column, the solver takes the closed-form zero-derivative solution and sets the electron amount to (-coeffSpecInPhase - cc)/2/metalPhaseD times the metal amount. It writes this straight into the result. That value can differ from the amount the basis solution implied. For example, with no A given, the electron the formula gives B does not match what the charge balance needs, yet Solve still returns true. The nearby code already rejects a result when a recomputed amount moves by more than 1e-5. I follow that rule here: I compute the electron into a local, return false if it differs from the current entry by more than 1e-5, and otherwise store it. Clamping or silently accepting the value would hide the inconsistency.

SolverCellEquilibrium2 has the same block under different names (q, firstSpecieIndex) and needs the same guard. A test should build two metal phases A, e- and B, e- with D = 10 and b = {0, 1, 0}, then assert that both solvers return false from Solve.